Two problems in the item collection editor. Updating a theme with a bad database connection, such as a wrong password, is not handled: the error escapes and the connection may stay open. After a successful update the boxes are cleared and the saved theme is not shown again. On failure, the user should see exactly one error message, keep their typed values, and the row should stay unchanged. On success, the updated theme should reappear in the form. Separately, the item icon PNGs stay locked after an icon is cut out, until the garbage collector runs, so they cannot be replaced or edited meanwhile.

The update handler builds its command and adds the parameters, including @theme from tb_theme_index and @category from tb_category, inside a try block. Opening the connection, ExecuteNonQuery, tb_delete, closing the connection and Datagridview_load all run after the catch. So an access-denied error from Open escapes the handler as an unhandled exception, not a message box. If ExecuteNonQuery throws, myConnection is never closed. Even on success, tb_delete clears every box, the theme index included, so the user is left with an empty form and not the row they just saved.

I move the database work inside the try so that the existing catch shows ex.Message, and I add a finally that closes myConnection. The early Close on the success path stays; closing an already closed connection should be harmless, but I still need to confirm that for the connection type in use. To bring the theme back, I set tb_theme_index.Text after tb_delete, taking the value from cmd.Parameters["@theme"].Value. That value was captured before the boxes were cleared, so I don't have to keep a separate local. Reloading probably depends on a change handler on tb_theme_index that fills the other boxes, including the item names. I need to check that it really does this and that Datagridview_load afterwards does not undo it. When the update fails, tb_delete never runs, so the user's edits stay in the boxes.

Two other handlers further down also have a catch but no finally. I give them the same finally close, so a failure there cannot leave the shared connection open for the next action.

In the icon methods, each one loads inputImage, draws a 64 by 64 region from it into icon, and disposes only the Graphics. The comment already says the PNG stays open until the GC frees the image. I dispose inputImage right after graphic.Dispose in all seven methods and update the comment. I must not touch icon, because it is returned. Wrapping everything in using blocks would be tidier, but a plain Dispose keeps the methods the same shape. Before I do this I need to confirm that inputImage is created locally in each method and is not a cached or shared image that other code still uses.

The test should click Update with valid settings and assert that no message appears, that the row for theme 9001 holds the new values, that theme 9002 is untouched, and that the form shows 9001, the new title, the item and its resolved name again. Then it sets a wrong password, edits tb_theme, clicks Update, and asserts a single message containing "Access denied", that tb_theme keeps the typed text, and that the database row is unchanged. The password setting must be restored in a finally.